The Windows installer helper hard-codes its process exit codes as bare numbers such as 0, 2, 3, 10 and 20 through 26, spread across many files. Each code's meaning lives only in nearby message keys. The same number has to be reused correctly by hand in every file. Callers depend on these codes, so their meaning should be stated in one place and stay identical everywhere.

In this file, the manifest loader throws InstallerFailureException with a literal 24 and the key "unexpectedFailure" in three cases: the resource stream is null, reading or parsing the stream throws, or the manifest fails validation (wrong schemaVersion, or missing installerVersion or expectedSignerSubject). Other files use the same literal 24 for a failed cleanup and for an invalid-input helper. So 24 means "health check failed" only by convention. The same is true of 21 for identity, 22 for artifacts and 26 for permission denied.

I am putting named constants on a single InstallerExitCodes class and replacing the literals with them. I am not making it an enum, because FinishBlocked, Complete and the constructor all take ints. The numeric values must not change, because external callers read them. A test should pin each constant to its current number. The other files that used bare codes, for example the `return 3` in the recovery path, get the same replacement.